The QC flagging methods in Calsatra.Core.QC name their SensorData argument "pd", and the XML param docs use the same name. The name looks like a holdover from profile data and misleads anyone reading the checks for low pressure, high tilt and orientation. I want these parameters to carry a name that plainly says they are sensor data, with the documentation kept in step. This is a readability cleanup only. Every threshold comparison and every quality-code bit that gets set must stay exactly as it is, and callers that pass arguments by position must not be affected.

FlagByLowPressure, FlagByHighTilt and FlagByOrientation each take a SensorData parameter named pd. FlagByLowPressure compares pd.Pressure against pressureTreshold. FlagByHighTilt first tests the PitchOutOfRange and RollOutOfRange status bits, then falls back to DataHelper.Tilt on pitch and roll with GetValueOrDefault. FlagByOrientation checks the OrientationDown bit against the expected orientation. The logic is fine. The problem is only the name: "pd" suggests profile data, yet the type is SensorData, and the param tags repeat the wrong hint. The same naming cleanup is happening elsewhere in the codebase, where names like tmp, ticks and ds become clone, milliSeconds and dataOffset, so I'll match that effort here.

I'll rename pd to sd in each signature, in every use in each body, and in each param tag, so the XML docs stay in step and the compiler raises no doc warnings about mismatched names. I considered a longer name such as sensorData. sd is short and matches the type, and it keeps the long status-bit condition in FlagByHighTilt readable on one line. The PdStatusBits and PdOrientation type names stay as they are, because they belong to the device format and not to this parameter. I'll also leave the misspelled "Treshold" parameters alone, since renaming those widens the scope and could break named-argument callers.

The one real risk is callers that use named arguments, such as pd:. Those will stop compiling, so I still need to search the solution for them. Positional callers are unaffected. Behaviour does not change, so the existing QC tests should pass untouched. If coverage is thin, a test should confirm that the LowPressure bit is set below the threshold and not at or above it. It should also confirm that HighTilt is set by either status bit or by computed tilt above the threshold, and that the orientation check still behaves the same.